The machine agent tests never check what happens when the controller tells the agent to stop reporting. The agent should end up disabled once the controller asks it to stop. A test should confirm this, so that a regression in that path gets caught.

The test class stands up a fake controller (`_controller`) and points the coordinator at it. `Dispose` stops `CoordinatorService.Instance.MachineAgentManager`, disposes the controller and restores the agent folder environment variable. Existing tests only cover the historical node updater. I want a test that sets `_controller.StopAgentFromReporting`, calls `InitManagers(true, true)`, and then waits until `MachineAgentManager.MachineAgentDisabled` turns true. The reaction probably happens asynchronously after a controller round trip, so I use `SpinWait.SpinUntil` with a generous 20-second ceiling rather than asserting right away.

The disabled state is probably held globally on `CoordinatorService`, not per manager instance. If so, it would leak into other tests that share the singleton and silently leave their agent disabled. To prevent that, `Dispose` resets it through `CoordinatorService.SetMachineAgentDisabledStatus(false)` before stopping the manager. The test only pins down that a stop request from the controller results in the disabled flag being set within the timeout.